In the music fade-in command, the game-music and coin-rush-music handlers store the result of PlayMusic in a throwaway local before writing it back to the model. This is clutter with no purpose. The same pattern is being tidied elsewhere in the codebase, and the handlers should read as a direct assignment with unchanged behaviour.

Right now GameMusic calls PlayMusic with model.gameMusic and the "GameMusic" track, puts the returned AudioSource into a local called newMusic, and then copies that local back to model.gameMusic. CoinRushMusic does the same thing for model.coinRushMusic, after it broadcasts PAUSE_GAME_MUSIC. The local is never read again, so it only adds a line and a name. I'm assigning the call result straight to the model field. The broadcast stays where it is, ahead of PlayMusic, so game music is still paused before coin-rush music starts.

One ordering question matters. PlayMusic receives the current field value as its argument, and the field is written only after the call returns. That is true whether or not the local exists, so behaviour stays the same, including when the field starts out null. A test should check that after each handler runs, the model field holds whatever PlayMusic returned, and that coin-rush still broadcasts the pause first.